Today a scene-load subscription only matches a scene's exact name string. Projects that keep scene names in an enum must call ToString themselves. Scenes named with a prefix and an underscore before the enum name (e.g. "Game_Title") need their own matching logic. I want to subscribe to a scene's loads by passing the enum value directly, and have those prefixed scenes match too.

Right now the interface and its implementation offer OnLoadSceneAsObservable(string sceneName), which filters loadSubject with an exact equality on SceneModel.Name. That suits string-based routing. A project that models scenes as enum members has to convert each value at every call site. If its real scene files carry a prefix joined by an underscore, an exact match never fires. I'll add a generic overload constrained to struct that takes the enum value. It converts the value to a string once, outside the predicate, and matches loads whose name either equals that string or ends with "_" plus it. I'm keeping the string overload untouched, so existing callers keep exact matching.

The struct constraint doesn't actually restrict the overload to enums. Any struct's ToString will be used, and that is acceptable here. The suffix rule can over-match: a scene named "A_B_Title" matches Title, and so does any unrelated scene that ends with "_Title". The interface needs the new member as well. Tests should pin exact-name matches, prefixed-name matches, and the non-match of a name that merely ends in the enum text without an underscore.